Several UI panels reach for `.gameObject` on references that are, as far as their names and uses suggest, already GameObjects. In the settings panel this affects the music and sound selection images and the close button. The debug panel's close button and the re-login reward panel's pay button have the same pattern. The extra hop adds noise, implies these fields are components when they probably are not, and invites confusion when panels are wired up. I want these call sites to use the references directly. Toggling, click wiring and unwiring must behave exactly as before.

In `SettingPanel`, `SoundUpdateHandler` shows or hides `m_MusicSelectImg` and `m_SoundSelectImg` through `.gameObject.SetActive`. `AddEvent` and `RemoveEvent` pass `m_CloseBtn.gameObject` into `UIEventListener.Get`. Next to them, `m_CloseBg`, `m_MusicBtnGo` and `m_SoundBtnGo` are passed straight in, so `UIEventListener.Get` takes a GameObject. If these three fields are GameObjects, then `.gameObject` just returns the same object. The call is redundant and the behaviour is identical without it. I still need to check their declarations, and any serialized references in the prefab, to confirm they are GameObjects. If one of them is actually a component, dropping the hop would not compile or would mean something different.

I am leaving `m_SaveBtn.gameObject` alone. Its name gives no hint that it is a GameObject, and it is probably a component, so the hop does real work there. The same cleanup applies to `DebugPanel`'s `m_CloseBtn` and to `ReLoginRewardPanel`'s `m_PayBtnGo`, whose `Go` suffix already marks it as a GameObject. I am keeping this purely mechanical, with no renames or type changes. Other small tidy-ups are going in alongside: a manual enumerator loop in `AdModel` becomes a foreach, and an unused `ProFactor` local is dropped.

While here, I notice that `SettingPanel` registers the close handlers with the key "Close_Page" but clears them with "Click_MapDown". I'm not touching that now, but it needs a separate look. A check should confirm that the music and sound selection images still follow `UserModel.Instance.MusicEnabled` and `SoundEnabled` on their update events. It should also confirm that the close controls still close the panel, and that the pay button's visibility still tracks each reward state.